On the main page, tapping a tile, the booking button or one of the box views disables it so a second tap cannot fire, and only closing the social popup turns it back on. If the user leaves the page another way, for example by opening the app info and coming back, the control stays dead until the popup is closed. Controls should be usable again whenever the page reappears. Also, the tab bar's Home entry should be off on this page, since Home leads here.

Right now each tap handler, such as ImageNuovaPrenotazioneIsEnabled_Tapped or BoxViewCmd1_Tapped, sets IsEnabled to false to block repeated taps. ClosePopupSocial_Tapped is the single place that restores the tiles, the booking button and the box views, and its summary says that closing the popup is the only way back. OnAppearing just calls the base method. So any route off the page that bypasses the popup's close leaves a control disabled when the user returns.

I will call ClosePopupSocial_Tapped from OnAppearing, passing this and EventArgs.Empty. That keeps one list of controls to restore instead of a second list that could drift. The rule stays the same: any control a tap handler disables must be listed there. The catch is that the handler may also hide the popup or touch the view model, so appearing would also close it. That seems right for a page the user has come back to, but I still need to check the handler's full body. The comments on the handlers and on the summary need rewording so they mention reappearing.

The other MainPage partial's constructor is becoming CaricaNegoziRecenti, so this constructor has to call it, or the recent shops never load. Here I also set ImageCommand1IsEnabled to false on the bar's TabbedNavigationBarViewModel, which makes Command1's CanExecute false. A test should tap the ImageCommand4IsEnabled tile, check it is disabled and the popup is visible, open About through InfoApp, go back, and assert the tile is enabled again.